Several test fixtures each carry their own reflection helper for sending physics trigger messages to a component, and they do not behave alike. Some search only `TriggerEventBase` and others only the runtime type. One helper everyone uses would keep trigger simulation consistent and stop the copies from drifting.

In this fixture, `Touch` looks up the named message on `typeof(TriggerEventBase)` with instance and non-public flags and invokes it on the zone. So it only finds methods declared on that base class. A private handler on a subclass would be missed, and `GetMethod` would return null, so `Invoke` throws. The other fixtures each have their own copy. One looks only at the runtime type. Another walks the type hierarchy with `DeclaredOnly`, which is the only form that handles private handlers at any level. I'm moving that walking version into `GameBoot` as `Trigger` and having every fixture's wrapper delegate to it. That lets `System.Reflection` leave these test files.

Callers keep their local names (`Touch`, `Trigger`, `Send`, `OnTriggerEnter`), so the test bodies don't change. One difference to note is that the shared walker returns quietly when no method is found, where the old code threw. A misspelled message name would now do nothing silently. The existing hit tests should still pass, and a test should pin down that a handler declared on a base class is reached when the target is a subclass.